Turning on limit testing from the Limit soft keys does not get the swept data checked against the limit segments in a way the system reports. After a sweep, nothing reaches the system-level limit result (pass/fail sign, rear panel output), so a trace that clearly exceeds an upper limit line is never reported as failing, and lowering it back under the line never reports a pass. The limit and ripple test results should be gathered and reported at the end of each sweep. This should have a regression test.

Today the post-processing step PerformLimitDetection only calls ParentTrace.LimitController.ProcessLimit with the trace's FinalData. That evaluates the trace against its own segments, but the system-level controllers are never asked to gather each channel's result. So LimitTestResult on SysCtrl.SystemLimitController never fires after a sweep, and neither the pass/fail indicator nor the rear panel output changes. The fix is to detect the end of a sweep with CheckIfEndSweep and then have both the SystemLimitController and the SystemRippleLimitController process SysCtrl.ChannelCollection. Both go through the concrete types by casting, which suggests ProcessLimit is not on the interfaces. I run the aggregation only at end of sweep, not on every post-processing pass, so each sweep is reported once and partial data is never reported. Whether the ripple controller's aggregation behaves correctly when no ripple test is active still needs a look.

The test drives this through the UI. It clicks addLimitFunc in the EditLimitLineMenu, takes the last segment, makes it an Upper test at -30 on both Y1 and Y2, and commits. Then it sets the limitTestTO toggle to its second selection and invokes the private limitTestTO_Click handler by reflection, because setting the toggle alone probably doesn't raise the click. It asserts IsTesting and continues the held channel. The simulated data sits around -20 dB, so the test must first see a false result. After it moves the limit to -10 and commits, it must see a true result.

Results come in asynchronously, so the test records them under a lock and polls for up to 100 tries of 100 ms. It clears the list first so stale results from an earlier sweep cannot match. The finally block unsubscribes the handler, turns the test off and clears the segments, so later tests are not affected.